At the visa check booth, the third rotating-door clip plays, but nothing blocks the way out before it opens. A player can walk out of the booth too early. The exit should stay shut until that door opens, and then let the player through.

Right now the booth setup registers two clips on the visa_check_booth_doors object, visa_booth_rota_door_2 and visa_booth_rota_door_3. Each only animates the doors. Nothing physical stands in the exit path, so its being "closed" means nothing to movement. I want the third door to gate the exit, and I want that to hold across saves. The clip helper probably already supports toggling a named child when the clip plays. So I'll put a box-shaped blocker under the doors object and have the door-3 clip switch it off, with no separate script watching the animation. A comment will say that door 3 is the one that clears the way.

The blocker has to live under the doors object so the toggle finds it by its child name. Whether the toggled state is restored when a save is loaded still needs a look. A test should confirm the blocker is active at the start and inactive after door 3 opens. It should also check that after saving and continuing the blocker stays off, and that no errors are logged.